This drawing-commands file is out of step with the current annotation and window/level types, so the annotation show/hide toggle and the manual window/level checkmark need updating. The build must succeed, and turning annotations back on must still restore every annotation type.

Today the annotation toggle flips Scene.AnnotationSettings.DrawTypes between DrawType.None and DrawType.All. The window/level command's appearance check compares PreferredWLSource against the fully qualified Settings.Transfer.WindowLevelSource.Manual. The neighbouring changes elsewhere, such as the Util.Select call and the explicit Vector4 casts, point to a broader cleanup of types and namespaces. So my guess is that DrawType.All no longer exists or no longer means "every annotation group", and that the long WindowLevelSource path no longer resolves. I still need to check both against the enum and namespace definitions.

For the toggle, I'll switch the "on" value to DrawType.GroupAll, which I take to be the value covering all annotation groups. That needs confirming in the DrawType definition. The condition itself stays the same: from None the toggle goes to everything, and from any other state, even a partial mask, it goes to None.

For window/level, I'll use the short name WindowLevelSource.Manual. That only compiles if a using directive or the enclosing namespace brings the enum into scope, so I need to verify that or add the directive. I prefer the short name to another hard-coded path, which would break again the next time the enum moves.

A test should pin down three things. Toggling from None yields the full-group value, and toggling from any other value yields None. Finally, GetAppearance returns Checked exactly when PreferredWLSource is Manual.